MealTable has misspelled member names: the food-availability check is called IsvalidFood, and a z-order field is written _zoder. The spelling should be corrected across the code so names read consistently and searches work. Tests that look up the method by name need to keep working.

Right now MealTable declares a private method IsvalidFood, with a lowercase "v". It decides from the friend state, the season and stomach values whether food can be taken. The class calls it in two places: in the _food_count == 10 check and where _enable_food is set. The test IsValidFoodBySeasonStomachAndMilk reaches it by reflection, looking it up by the string "IsvalidFood" with Instance | NonPublic binding flags. I am renaming the method to IsValidFood and fixing the _zoder reference to _zorder at the same time. The compiler catches every direct call site, but it cannot catch the reflection string. If I leave that string alone, GetMethod returns null and the test fails at Invoke instead of checking the logic.

So the test has to use "IsValidFood". Its assertions over season, hunger index and validity stay exactly as they are, because the method body is unchanged. The _zorder field itself is declared elsewhere, so its declaration probably needs the same rename, and that still needs a look. I should also search for any other string-based lookups of either name.